Several end-of-level and session bookkeeping bugs need fixing. Victory fireworks and the game timer view leave event listeners behind after their scene unloads. A replay raises the stored completion count but not the played count. A replay that matches an earlier best score adds its experience to the total again. The level-result achievement list keeps every achievement from the whole session. Magic cast by an invoker awards the 300-magic achievement at 50 uses, and the progress shows 50. A new menu achievement hides the one already showing. The timer must also restart on a game-mode change and still stop for a dialog.

VictoryFireworks registers an anonymous lambda for LevelResult in Start and never removes it. Its own summary says so. The timer view does the same with four magic events: StartUsing, EndUsing, StartUsingByInvoker and EndUsingByInvoker. Each reload therefore leaves a dead listener that points at a destroyed object. The fix is to keep each lambda in a UnityAction<object> field as it is registered and pass that same delegate to EM.StopListening in OnDestroy. I keep the lambdas inline rather than turning them into methods so the handler bodies don't change. Because StopListening needs the same reference, storing them is the least invasive way. A test should count the listeners for those ids before the object exists and again after a reload, and expect the same count.

On a repeat play, LevelResultSystem increments oldResult.completeCount but not playedCount, so the stored entry says a level was played fewer times than it was completed. I increment playedCount at the same point. The existing replay test can then assert that playedCount equals the win count minus one, because the first win creates the entry rather than repeating it.

ExperienceSystem adds diff.score, which is current minus previousLevelExp.score clamped at zero, to mainScore. It never raises previousLevelExp.score. A second run at the same score therefore counts the full gain again. The fix is to add diff to previousLevelExp.score before mainScore takes it, so the best only moves upward. I still need to check how levelsExp is written back, since the per-level entry should also end at the best score. The test plays 3000 and then 40500 twice and expects both mainScore and the LVL-01 entry to be 40500.

In AchievementSystem, achievementsInLevel is created lazily and never cleared. The AchievementLevelResult list therefore grows across levels. Clearing it at the top of OnStartLevel, before a_start (27) is given, keeps that award inside the new level's list. The test keeps the system alive with DontDestroyOnLoad, runs two levels and expects 27 only in the first, because by the second level it is already collected. In the same file, the invoker path counts to 50 and awards index 9 there, while the direct path awards it at 300. The progress text clamps to 50 as well. I move the invoker threshold and the display to 300 and drop the comments that describe the mismatch. The test sets magicUseCount to 49, then 299, and activates a MagicInvoker each time. The achievement should be missing after reaching 50 and present after reaching 300.

AchievementMenuPopup.OnNewAchievment rebuilds its CanvasAlphaLerp and sets alpha to 0 on every call, so a second achievement blanks the one on screen. Building the lerp only when it is null keeps the visible pop-up in place while the next one waits. The test queues a second achievement 60 frames in and checks that alpha stays 1 and the first name remains. After about 150 more frames it expects the second name.

The timer test triggers GameModeChanged the way the game-mode dialog does. It expects roughly 9 to 11 seconds after ten one-second frames, so the timer restarts. Showing the win dialog must then freeze the timer. I still need to look at how GameTimerSystem handles that event together with the dialog pause, because the restart must not clear the pause hook.